The key iterator's methods are named cR() and cV(), which tell a reader nothing. Every loop over dictionary keys is hard to read and easy to misuse as a result. The methods should be renamed to conventional names that say "is there another key" and "give me the next key", with iteration behaviour unchanged.

The loops in this file walk sourceRow's keys and later cacheRow's keys with the usual pattern: loop while iterator.cR() is true, and take each key with iterator.cV(). From how they are used, cR is plainly the "more keys remain" test and cV returns the current key and advances. The names themselves give no hint of that. I want to rename them on KeyIterator to HasNext and Next. Those are the names anyone expects, and they read naturally in a while condition. I am leaving the other short names such as M(), B() and d() alone, because they belong to other types, and widening the rename would make the change much bigger.

This is a pure rename, so every caller has to change together or the build breaks. That covers the loops over GetKeys() and B() in many files, including the provider-parameter, header, batch and statement-cache loops. The casts, loop bodies and key order all stay the same. The build succeeding is the main check. Existing tests that depend on key order, such as the procedure-parameter writing, should still pass unchanged.